When a controller link is applied while another profile is already selected, the headless service keeps the old selection and ignores the link. Applying a link should always make its matching profile the active one, creating it first if it does not exist.

Right now the code resolves the authority and config from the link and looks up a matching profile with FindProfile. It only calls CreateNewProfileAsync when no profile matches or when nothing is selected at all. The comment says that call creates the profile or selects it if it is already stored. So when a different profile is selected and the link's profile already exists, the condition is false and nothing switches. The link is silently ignored.

The fix is to compare the selected profile against the one that was found, using ExtractedId. I'll widen the condition so that CreateNewProfileAsync also runs when SelectedProfile?.ExtractedId differs from profile.ExtractedId. A null SelectedProfile is still covered, because the null-conditional gives null and that is unequal to the found id. A null profile still short-circuits first, so profile.ExtractedId is never read on a null. The case I need to check is a found profile whose ExtractedId is null while nothing is selected. Both sides are then null, and the code would skip setup where it runs today. I should confirm whether ExtractedId can be null. I'm relying on the comment that CreateNewProfileAsync selects a stored profile; that still needs a look.

Tests should cover three cases: a different profile selected switches to the link's profile, the matching profile already selected does not trigger setup again, and no selection still triggers setup.